Three personal-work screens have no end-to-end coverage: the photo-selection work screen, the receivables (payments) work screen, and the custom-dress work screen. Each opens with a default query and splits its results into tabs with counts in the tab captions, and the receivables screen also shows per-category money totals and a payment-type filter. A regression in any of these defaults, counts, tab filters or totals would currently go unnoticed. Add UI-level tests that seed real data, open each screen the way a user does, and check what the user sees.

The test class already drives screens through helpers: `InScreen<T>` opens a form by its menu caption, `F<T>` reads a private field, `Ui` marshals to the UI thread, `Press` invokes a named handler, and `NewOrder`, `Exec` and `OrderField` seed and read rows. The screens I need to cover bind their grids to a `DataView` field named `dv`. They report counts by writing "[ n ]" into tab captions, and they filter that same view when the selected tab changes. I want to assert on the view's contents, not on grid cells, so I'll add a small `Ids` helper. It collects `orderId` from every row of the view and sorts the values, which keeps comparisons independent of row order.

For photo selection, I'll create three orders. I'll give two of them today's `selectday` in `c_customerorder_servicefc`, one with `sptstate` 0 and one with 1, and leave the third unplanned. The screen should open already queried on today's selection date. The view should then hold exactly the two planned orders, and the in-progress and finished tabs (`Tab_OrderXPZ`, `Tab_OrderXPW`) should each read "[ 1 ]". Switching tabs should narrow the view to the matching order. A keyword search through `textEdit2` and `bt_search2_Click` should find the unplanned order, and I'll assert it lands under the "not yet scheduled" tab (`Tab_OrderXPWP`).

The keyword text "男" plus the order id is an assumption about how `NewOrder` names customers, so I need to check that helper. I also re-read `dv` after the search, because the search probably assigns a fresh view. Exact-equality assertions are fine here: the ids come from the fixture and are unique, so other tests' data can't leak in unless it shares today's date and the same tag scope. That is probably isolated by the fixture, but I should confirm it.

For receivables, I'll insert three `c_paymentcontent` rows for today with different `payclass`/`paytype` pairs and amounts of 300, 200 and 100. The expectations are:
- the all tab shows "[ 3 ]";
- the store and dress tabs each show one payment;
- the cash, WeChat and makeup labels show ￥300.00, ￥200.00 and ￥100.00;
- the total label shows ￥600.00 and the count label shows "3".

Then I'll set `cmb_payType` to "2" and press search. The count should drop to 1 and the total to ￥200.00. Which label maps to which `payclass` and `paytype` value is my reading of the form and still needs verifying against the form code. The currency formatting is something the test deliberately pins down.

For custom dresses, I'll insert one male and one female row into `c_parameterdress` with today's `customdate`. Today always falls in the current week, which suits the screen's default "this week" range. Other tests may have created dresses this week, so I'll use `Contains` for the initial view and for the men's count I check "男士礼服定制 [ 1 ]". That count can still be fragile if the database is shared, so I need to check how the fixture scopes data. After switching to the women's tab, I'll expect exactly the woman's order. This form lives in `FenlaRa.A_PersonalWork`, so I'll qualify its name.

No production code changes. The DevExpress tab types are referenced fully qualified, so no new usings are needed beyond LINQ, which is probably already imported.